The menu page image editor and the website page designer have no tests. Two behaviours matter to venues and could break without anyone noticing. First, when an image is shown on several menus, each menu must keep its own page number, and the uploaded file must be stored under the image's id. Second, the copied page address must name the right company, location and page, and a newly created page must record who added and last updated it. I want tests that drive both screens the way a user does and check what is actually saved or copied.

The test class already drives view models through the fake `_dashboard` and `_mediator`, and it answers dialogs through `ShimWindow.Answer`. Existing tests check the payload posted to the dashboard, for example that a MultiItem's `TapOrMenuIds` and `UpdatedBy` come out right. `MenuPageImageViewModel` and `DesignWebsitePageViewModel` have nothing like this. Each of them reaches out of the view model in a way that these tests cannot see yet: the first opens an upload dialog and uploads to S3, and the second writes to the clipboard.

To exercise those paths, the stub utilities need three things. `S3FileUpload` needs an `UploadFile` that returns a predictable address built from the bucket and object id. There needs to be a `ClipboardHelper` whose `CopyToClipboard` keeps the text so a test can read it back. There also needs to be an `UploadImageControl` shim window whose `imageFileName` text box a test can fill in. In the test file I alias `ClipboardHelper` and `UploadImageControl` through `rest::`, the same way the other shims are aliased.

For the menu image test, I load two flex-layout menus and select an image through the "selectadimage" message. The image is already assigned to menu "a" on page 2. Before doing anything else, I check that the loaded assignment gives "a" page 2. Then I check Bravo through `IsAssignedMenuCheckedCommand`, using a routed event whose source carries Bravo as its DataContext, and set its page to 3. After that I run the change-image command and save. The saved `MenusToDisplayOn` and `MenuPageToDisplayOn` are parallel lists, so the real risk is that they fall out of step. I therefore assert both lists in order: "a","b" and 2,3. The expected `ImageUrl` puts the object under "i9.png" in the "selnoniamenupageimages" bucket. That pins down that the view model keys the upload on the image id plus the chosen file's extension, and not on the image name "Brunch". I'm inferring the extension handling from how the view model probably builds the object id, so I'll confirm that against the code.

For the website page test, I select an existing page with id "w1" through "selectwebitepage" and run `CopyUrlCommand`. I assert the full copied text, which must carry companyID c1, locationID l1 and templateID w1. Next I select a page named "(New Site Page)" with no id and save. For that page both `AddedBy` and `UpdatedBy` must be "Sam". A new page is the case where `AddedBy` is most likely to be skipped, because an update path would usually set only `UpdatedBy`.

`ClipboardHelper.Text` is static state shared across tests. This test reads it straight after its own copy, so ordering should not matter here, but any later clipboard test has to set it before reading it. The message names, including the "selectwebitepage" spelling, have to match what the view models subscribe to, and I'll check that before relying on them.